The vault access check used by the payment-reconciliation modules (FinTS, PayPal, Mollie, XS2A, AmazonPay) is still called through the old SecureVaultGrantAccessController name. It should be called through GrantAccessController in the Verschlüsselung namespace, so that every module uses the same access check and the code builds and behaves as before.

Right now this file decides whether the security tab is enabled by calling SecureVaultGrantAccessController.HasAccess(). If access is missing, the tab is disabled and stored credentials are not reported as present. The other modules use the same call pattern, and so do the PIN prompt handlers, which call IsPossible() and Run(parentForm). Every call site needs to move to GrantAccessController, which lives in melveFen.Forms.Zahlungsabgleich.Verschlüsselung. I add that namespace as a using directive rather than fully qualifying each call, so the call sites stay short and look the same as before.

I keep the behaviour exactly as it is. HasAccess, IsPossible and Run keep their meaning, and the !hasAccess branch and the fallback logic stay untouched. Any call site I miss will not compile, probably, so the build is the main check. Beyond that, a test should confirm that the security tab is still disabled when HasAccess returns false.